A few player-facing interactions misbehave, and there is nothing guarding them against regressions. Right-clicking a building to cancel its work can fail when the building needs two workers and only the worker for the second slot has arrived. The workers should be refunded and sent home, and the building should be clickable again. Right-clicking an object that redirects its interaction, such as a gate, should refund the price and recall the worker, but it does not. I also want tests for three more behaviours. A building reachable only past a blocker should refuse the click and point the player at the blocker. A worse replay must not lower a level's saved medal. The result screen must always show at least one medal.

The cancel path in the interactable's work code frees slots with a loop from 0 to ArrivedWorkersCount. The comment above it admits the assumption: arrivals fill the list from the front. They do not. An arriving worker takes the first free slot of its own type. Take a hall whose feast state needs a valkyrie in slot 0 and a worker in slot 1. If the worker arrives first, the count is 1, so the loop touches only slot 0, whose Worker is still null. Calling StopWorking on it fails, and slot 1 is never released. The fix is to walk every slot in RequiredWorkers and skip the empty ones. Slot 0 is still the one told it stops first.

Walking every slot does not by itself tell the valkyrie that is still on its way. My test therefore needs to show that both walkers lose their target after the right-click, that the wood counter goes back to "10", and that both workers reach home. A second left-click must then run the feast to completion, with CurrentState null, which shows that no slot was left holding a stale worker. I wait on the worker's x position reaching 2 so that I know only that one has arrived before I cancel.

The redirect controller wires MouseRightDownInteraction to the WorkerController's CancelInvoke. CancelInvoke is the inherited MonoBehaviour method that cancels pending Invoke calls. It does not cancel a job, so a right-click on a redirected object does nothing useful. It should call CancelInteraction, as the plain path probably does. To test this I need a building that carries InteractionControllerRedirect. The level builder's Building therefore gets a generic overload that adds the controller type I ask for. The existing non-generic call forwards with plain InteractionController, so current tests keep the same setup. In the gate test I attach HandleInteraction to the left-down event myself. Then I check that the counter drops to "6" on the left-click, returns to "10" on the right-click, and that no worker still has a target.

For the blocker case the builder has to expose its Graph, so that a test can add a vertex behind point 2 and connect it with an edge. I put a rock with a dangerWeight at point 2 and a well on the new vertex. Clicking the well should charge nothing and send no worker out. Of the waypoint children, only the step at index 1 should be active, and index 0 and index 2 should not. After 0.2 seconds the rock's HitImage tint should differ from its normal color. I write this test to pin the behaviour as it stands. I have not confirmed every piece, so if it fails, the routing and flashing code still needs a look.

The medal test plays level 2 on NORMAL with a gold time list of 0, 0, 20, and it creates CLevelsConfig only if none exists. A quick win should store medal 3. I then restart from the result screen and let 165 seconds pass before finishing. That run must report Timing.medal as 0. The result's medals children at indices 3, 4 and 5 should show alpha 1, 0 and 0, so at least one medal appears. ProfileProperty.GetLevelMedal(2) must still be 3.

Alongside these, the existing goals test gets one extra check: medalImages[0] is not active in the hierarchy when play starts. This matters because the new result-screen rule could be confused with the in-game timer display. Each new test ends with NoErrors, so that a stray exception fails it even when the visible state looks correct.